The `Settleable` constructor decides which settlement types may carry a weight by comparing raw numeric codes (30–33, 40–43, 70–73). Nothing ties those numbers to the `SettlementTypes` members they stand for. The check should name the LD, LP and leverage-base types directly, so it is readable and stays correct if the enum changes.

Right now the constructor casts `settlement` to a byte and rejects anything outside three hard-coded ranges, throwing "Weight can only be used on LX settlement entries." A reader has to know which members sit at those numbers. If the enum is ever renumbered, the guard silently drifts out of sync. The byte cast also assumes the values fit in a byte. I want the bounds to be the members themselves: `LD0`–`LD3`, `LP0`–`LP3` and `LeverageBaseD0`–`LeverageBaseD3`, compared with ordinary enum comparisons. That keeps the same range-check shape without a long list of equality tests.

Range comparisons on an enum only work if each group is contiguous. Nothing unrelated may be declared with a value between, say, `LD0` and `LD3`. I still need to look at the `SettlementTypes` definition to confirm this, and probably that those members match the old numeric codes so behaviour doesn't shift. A test should construct a `Settleable` with each of the twelve allowed types and check that it succeeds. It should also check that types just outside each group still throw the same message.